Saving a camera record and opening a saved camera file both call `CamFields()` again on every loop pass. That means the field list is rebuilt once per column just to read or set a single text box. Both paths should work from one consistent set of camera text boxes per operation. This avoids the repeated work and keeps the boxes that get read or written stable within one save or load.

In `WriteCamPack`, the parameter loop runs over `CamColumns` and calls `CamFields()[i].Text` each time. `_mnuopen_click` does the same when copying `var_lines` into the text boxes. I haven't checked what `CamFields()` does. It returns an array of `CEnhancedTextBox`, so it probably builds a fresh array, and possibly looks up controls, on every call. Calling it inside the loop repeats that once per column. I'll fetch the array once into a local `var_fields` at the top of each method and index into that. I don't want to cache it in a field on the class, because the controls it resolves could change over the form's lifetime. A per-call local keeps the current behaviour and just drops the redundant calls.

In the open handler, I'll bound the loop by `var_fields.Length` instead of `CamColumns.Length`. That ties it to the array actually being indexed. It assumes the two lengths match, which I should check. A file with fewer lines than fields will still throw inside the existing try/catch, the same as now. A test should save a record, reopen it, and confirm that every field round-trips to the matching column.